The queue's status enum has no values for several execution steps. It lacks the finished pre- and post-processing steps of executions and auto-optimization executions, and the custom test run bind set states. Status cannot be recorded or shown for these, so each needs its own value.

Today the enum stops at AutoOptExecutingStoppedBeforeStarted, followed only by the TLabProgressStage enum. There is no way to say that the buffer flush or the statistics check of an execution is done, that the plan-change prevention is being set, or that the run is sleeping before or after. The same gap exists for the auto-optimization variant. Custom test run bind sets can be created and not yet run, aborted before they start, or caught mid-run by an abort, and none of these has a member either. I add the new members at the end, in matching Exec and AutoOptExec groups, so that existing members keep their ordinal positions. That matters if the values are ever persisted as numbers.

A comment notes that the "Done" steps show no status text. Whatever maps these values to display strings probably needs cases for all the new members, with empty text for the Done ones. That mapping code still needs checking, along with any switch over the enum. A test should pin down that each new member maps to its intended text and that the old members keep their values.